When fetching server performance readings, a failure partway through reading the response stream leaves the reader and the HTTP response open. The connection is then never returned, and repeated failed fetches can exhaust the available connections so that later fetches stall or fail. Both the reader and the response should always be released, whether the read completes or throws.

At present the fetch loop reads chunks from `reader` into `buffer` and checks each chunk for the "Access Denied." header. It writes the legitimate data to `outStream`. It calls `reader.Close()` only after the loop exits normally, so an exception from `Read` or `Write` skips it entirely. The response object `resp` is never closed in this path. Closing the reader probably releases the underlying stream. Still, the response itself should be closed explicitly so the connection goes back to the pool. I'll wrap the read loop in try/finally and close both `reader` and `resp` in the finally. I could use `using` blocks instead, but `reader` and `resp` are created earlier in the method, so a try/finally around the loop is the smaller edit. The exception still propagates as before.

The `AccessDeniedReading` assignment and `AddReadingsToDB` stay after the finally. They run only on success, as now. A test should make the stream throw during `Read` and assert that the response gets closed. Whether the test harness can inject such a response still needs a look.